The test helpers for building UI templates and for opening the garage are duplicated across several test classes. Some copies don't reparent a template's child parts, so clones end up sharing them. Tests should build these templates and open the garage, including phantom mode, through one shared place. That way every test behaves the same, and later fixes only need to be made once.

Right now the shared Scenes helper builds the achievement button template with Game.Make plus an added RectTransform. It does not reparent anything. A separate, private Prefab<T> helper in another test class does more: it looks through T's public instance fields and sets the parent of each one holding a Component under the template's transform. That way every clone gets its own copy of those parts. Opening the garage is also copied in several places. One test class wraps Game.Open with InvocationParameters but cannot pass phantom. Another class calls Game.Open directly so it can pass phantom, and then casts ScreenManager.Instance. An ads test calls Game.Open inline as well.

I'll move Prefab<T> into Scenes as a public method and have AchievementButton use it. I'll add an OpenGarage(carId, levelId, phantom = false) that returns the GarageManager. The callers then delegate to it: the old OpenGarage wrapper (which keeps its levelId default of 1), Play, and the ads test. The garage test's explicit override of _achievementButton then looks redundant, so I'll probably drop it. Tests should check that clones don't share child parts and that phantom gets through to the garage.